When no default TWAIN source opens, the scan window asks the driver for the device list twice, once before offering the source picker and again to decide whether to show "No TWAIN devices found!". The list should be queried once, with picker, cancel and no-device outcomes kept clearly apart.

Right now the first condition combines three things: `OpenDefaultSource()`, then `GetSourceList()` with `SelectImageSource(Handle)`. If that whole expression is false, the `else if` calls `GetSourceList()` a second time to choose whether to show the error label. So when devices exist but the user cancels the picker, the list is enumerated again just to skip the error. When the first call finds nothing, the error depends on a second call agreeing with it. TWAIN enumeration probably has driver-side state, so querying twice is wasteful and could give inconsistent results.

I'll split the chain into three branches. The default source opens. Otherwise, if the source list is available, I show the picker and set `SourceName` from `DefaultSourceName()` only when a source is chosen. Otherwise I show the error. A cancelled picker leaves `SourceName` unset, the same as today. A test should check that `GetSourceList` is called exactly once and that cancelling the picker shows no error.